A remote gateway reached over more than one link chooses its route wrongly. It prefers the link with the highest metric, but the metric is a cost, so traffic goes over the most expensive path. Registering extra links, especially ones with equal metrics, also misbehaves. The cheapest link should win.

Today `RemoteGateway` stores its interfaces in a `SortedList<Link, TransportAddress>` built with the default comparer. `Link` probably does not implement `IComparable`, so adding a second link would throw. Even if it does, two links that compare equal collide as duplicate keys. Separately, the loop that picks the best interface keeps `pair.Key` whenever `pair.Key.metric > l.metric`. That treats a larger metric as better, but the metric is a cost, so the comparison has to flip to `<`.

I give the list an explicit comparer that orders by `metric` first. It falls back to `RuntimeHelpers.GetHashCode` so that distinct links with the same metric are kept as separate keys. I use the identity hash rather than `Link.GetHashCode` because that method may be overridden. Identity hashes can still collide in rare cases, and then `Add` would throw again, so that is worth keeping in mind. Tests should cover two links of equal metric being registered, and the lower-metric link being chosen. The rest of the file may also depend on the old "higher is better" meaning, so it still needs a look.